On the order repository interface, the QueryAllOrders parameter is an OrderQuery but is named userSessionId, and its doc comment has to warn readers about the mismatch. The parameter should carry a name that matches its type, so callers and implementers are not misled.

In the interface in the Calrevel.Connect.Repositories namespace, QueryAllOrders takes a Calrevel.Connect.Repositories.OrderQuery, but the parameter is named userSessionId. The summary comment works around this by saying the parameter is an OrderQuery "despite its name." The name probably dates from an older signature. It misleads anyone reading the interface, and in C# a parameter name is part of the public surface because named arguments depend on it. I'm renaming the parameter to orderQuery and trimming the comment to state only the type. I'm not adding an overload or changing the type, since the behaviour is already correct and only the naming is wrong.

Renaming a parameter in an interface does not break implementers, but any caller that passes it as a named argument (userSessionId:) would stop compiling. I still need to search for those. Implementing classes should also get the same parameter name so that it stays consistent. There is no runtime behaviour to test. A build that succeeds is the check that matters.